The file's header comment describes the main menu's AK tutorial chain as unlocked, bought and upgraded, but the chain probably also walks the player through equipping it. The helper that gives pointer-style tutorials their finger also uses a hard-to-read double cast. Both should read clearly, with no change in behaviour.

The generic helper creates a tutorial of type T under the manager, sets its tutType, and, when the result is a FingerButtonTut, adds a child Transform named "Finger" and assigns it to finger. Today it checks with `is` and then casts twice, through BaseTut to FingerButtonTut. The detour through BaseTut is probably there because C# does not allow a direct cast from a type parameter to an unrelated class. A single `as` to a local named pointer, then a null check, does the type test and the conversion in one step, reads more plainly, and behaves the same for every T: non-finger tutorials still get no finger. I leave the name, the parent and the return value as they are.

The header comment lists the AK chain's steps. I want to add the equip step, but first I need to check that the main-menu chain really has one. No other file needs to change. A test could confirm that a FingerButtonTut gets a "Finger" child under its own transform and that other tutorial types do not.